The views in RelaxMeDude2 use cryptic or misleading field and local names. In the download list view, the button the download logic keeps hold of is called `Dbutton`, and each row's button is a local called `_button`. Other views have the same issue, such as `bnode` and `Bbutton` in Breathe and `ImageArray` and `stk` in the mixer. This makes the download flow harder to follow than it needs to be. I'd like these names changed to say what the controls are. Behaviour must not change. Also drop the discarded task variable after saving properties, because nothing ever reads it.

This view builds one row per entry in `MusicList`. Each row has an `ImageButton`, held in a local `_button`, which sits in a StackLayout next to a ProgressBar. The button's parent and the item are passed as the CommandParameter. When a queued download starts, the code pulls the ProgressBar and the button out of that StackLayout by child index. It keeps them in the fields `bar` and `Dbutton` and sets the button's source to "cross.png". When the download finishes, `Dbutton` becomes "slock.png" and is disabled if the item is purchased. If it was cancelled, it goes back to "download.png". The name `Dbutton` doesn't say which button it is, and the underscore on `_button` reads like a private-field convention on what is really a plain loop local.

I'll rename the field to `DownloadButton` and the local to `button`. A rename keeps every current use intact: the child index lookups, the source changes and the IsEnabled logic all stay the same. Only the identifier changes. Restructuring the row, for example by keeping typed references instead of indexing into `Children`, would touch the parent and index assumptions described in the nearby comment. That is a bigger change than this cleanup needs, so I'm leaving the `Children[0]` and `Children[1]` lookups alone. The `button.Parent` reads that build the CommandParameter stay where they are now, after the row layout is built, so the parent is still set when they are read.

The line `var t = ...SavePropertiesAsync()` assigns a task that is never used. I'll call the method without the assignment. It still isn't awaited, just as before, so nothing about ordering or exceptions changes. The only difference is that the pointless local goes away.

The same kind of naming cleanup goes into the sibling views in the same pass. In the mixer, `ImageArray` becomes `MixerItems`, `stk` becomes `columns`, the per-column `stk1` becomes `column` and `CurrentPImage` becomes `CurrentLabelImage`. In Breathe, `bnode` becomes `dot`, `Bbutton` becomes `PlayButton`, and its handler `Bbutton_Clicked` becomes `PlayButton_Clicked`, with the `Clicked +=` subscription updated to match. For each renamed member I'll search for any remaining uses of the old name in the rest of those classes, and probably in XAML or reflection too, though these controls appear to be built in code. Every reference has to move, or the build breaks.

No new behaviour needs testing, so what matters is checking that nothing regressed. The project must compile, a download must still swap the button through the cross and then the lock or download icons, and cancelling must still reset the icon. In Breathe, tapping the play button must still pause and resume. In the mixer, the grid of buttons must still lay out and toggle sounds.